The configuration and events forms do not build cleanly together. Each partial file declares its own kernel32 Sleep, and the bare Timer in the reply-wait loops is ambiguous in these Form classes. I want the forms to compile so they can be exercised by automated tests, with the two-second reply wait working as before.

Konfiguracja and Zdarzenia are each split across several partial files, and every file carries its own Private Declare Sub Sleep Lib "kernel32". Within one partial class these are duplicate members. They also bind the form to a Windows-only entry point. I expect nothing calls Sleep any more, since these loops wait with DoEvents. I still need to search the whole project for Sleep calls before dropping every declaration rather than keeping one. The other problem is Timer. Inside a class that inherits Form, with Windows Forms imported, the name can resolve to the System.Windows.Forms.Timer type instead of the VB seconds-since-midnight property. Writing DateAndTime.Timer removes that ambiguity without changing the value.

The waits should behave the same. CzasStart still rounds the start time, so the window stays roughly 1.5 to 2.5 seconds. Each file keeps its own loop form, whether Do While, While or Do Until. A test should open each form, let the loop run and confirm that it exits once CzasStart + 2 passes when no 25-byte reply arrives. It should also confirm that a full reply ends the wait early.